For round-the-clock shifts, the report's time-in depends on the order in which punches come back from the database. When an employee has several punches after noon, the reported time-in can be a later one rather than the earliest. Time-in should be the earliest afternoon punch, or the earliest punch of the day if none falls after noon, whatever order the rows are stored in.

Right now the round-the-clock branch sorts logs with OrderByDescending on a bool: whether TimeOfDay is after 12:00. That puts afternoon punches first, but OrderBy is stable, so inside each group the order is whatever the query returned. There is no time sort, so with punches at 22:10 and 22:13 where 22:13 was stored first, ActualTimeIn becomes 22:13. The same happens in the morning-only case.

The fix is to add a secondary sort, ThenBy on DateTime. Then the earliest afternoon punch wins, and with no afternoon punches the earliest punch of the day wins. Sorting the whole list by time alone would lose the afternoon-first rule that overnight shifts need, so the bool key stays as the primary sort. The sibling report builders probably share this code and need the same change. A test should pin this down by seeding an overnight employee with a later afternoon punch stored before an earlier one, then asserting that time-in is the earlier punch.